Most multiplayer actions in the networked player do not reach the other peers. Hiring or firing restaurant staff, painting or modifying cars, placing billboards and advertisement planes or workers, minigame interactions, crypto balance updates, the open/closed sign and traffic resets should all travel from client to server and then to every client. Right now they seem to take effect only on the machine that triggered them. Every Command and ClientRpc path should actually cross the network. Separately, the chosen mining currency should be saved under the mining rig's position, not the player's position, so it restores correctly.

In this class each gameplay action follows the same pattern. A public method such as OnModificationPaint or SetAllBillboards calls a [Command] method named Cmd…. That command then calls a [ClientRpc] method named Rpc… so every client applies the effect. The calls are written as plain method invocations. The symptom is that effects appear only on the calling machine. That suggests these direct calls run as ordinary local calls and are never serialized and sent. The likely cause is that nothing in our build rewrites those call sites into network sends.

The companion partial class, a new file, will hold explicit senders. For example, CallRpcVehicleEnterStateSync will build a NetworkWriter through StartRpc with the RPC hash and netId, write each argument, and hand the result to SendRPCInternal. It will first check NetworkServer.active and log an error if it is not. The other half of NetworkPlayer will also route its calls through these CallCmd…/CallRpc… methods, for instance CallRpcSendSteamID and CallCmdRequestBuyInfo. The cleanest fix is the same change here: route every Cmd and Rpc invocation through its Call… counterpart. I could try to make the attribute-based rewriting work, or replace these paths with custom network messages. Both would leave this file inconsistent with the rest of the class, and the senders encode the hashes and argument order.

This is a mechanical substitution, but some spots need thought. RestaurantIngredientAmountSet is a public method that calls the RPC directly, with no command in between. Once it uses CallRpcRestaurantIngredientAmountSet, a call from a pure client only logs an error and sends nothing. I need to check that its callers run on the server, probably from the buy/sell ingredient commands. The crypto-reset and crypto-add paths inside commands, CmdSetRestaurantOpenClosedSign, CmdResetAllTraffic and the spawn commands all run on the server, so the active check passes. In the spawn commands, the RPC is sent right after NetworkServer.Spawn, using the new object's netId. The receiving side must still be able to find that object when the RPC arrives. That ordering exists today and is worth watching. On a host, the server send should also reach the local client, but I will verify that effects are not applied twice.

Every Call… method I reference has to exist with a matching signature, kRpc/kCmd hash constant and registered receive handler in the companion file. Otherwise this will not compile, or a message will arrive that nobody handles. I will check every name in this pass against that file, from CallCmdHitToSoccerball to CallRpcResetAllTraffic. The argument encoding also has to match on the reading side. Ints are written packed, and NetworkInstanceId, string, bool, float and Vector3 are written directly.

The mining bug is unrelated but small. In the RPC that selects a mining currency, the save key is built from transform.position. In NetworkPlayer that is the player's own position, so the key changes wherever the player stands. Loading probably looks the key up by the MiningSetup position, so the key should be built from MiningSetup.instance.transform.position. I still need to confirm the exact load-side key format.

To test, I will use one host and one remote client. Each action started on the client should show up on both machines: billboard text, a spawned advertisement plane with its text, a paint or rim change, hiring a worker, the open/closed sign, a ping-pong activation and a crypto balance change. Each should be applied once on the host, not twice. A traffic reset should reach both. After selecting a currency on the mining rig and restarting, that currency should be selected again no matter where the player stood.